On the crew service screen, switching quickly between wage scales can leave the earnings/deductions and contribution lists showing pay items from a scale that is no longer selected, or a mix of rows from two scales. Separately, the contract's active flag sometimes gets reset when a message meant for a different open screen arrives. The contract payroll list can also be missing when the screen first starts. The lists should only ever show the selected scale's items, and each screen should react only to its own messages. The payroll list should be usable from the start.

When SelectedWageScale changes, the setter clears the earnings and contribution lists. If the new scale has a PayscaleWageId, it starts GetEarningsAndContribution with base.GetCurrentCancellationToken(). That token is shared by every scale selection and is only cancelled by a newer GetAllData or UpdateContract. So choosing scale A and then scale B starts two loads that nothing cancels. If A's fetch finishes after B's clear, A's rows land in the lists, and the setter's own comment about never mixing scales is broken. I want each selection to own a cancellation scope: cancel and dispose the previous one, then link a new one to the current token. Linking keeps the existing behaviour where GetAllData or UpdateContract also stops the load. I considered creating a fresh base token per selection instead, but that would probably cancel unrelated work tied to the shared token, so a private linked source is the narrower choice.

Cancelling alone is not enough unless the populate step checks the token. I will add !token.IsCancellationRequested to the condition that fills the lists from data, so a superseded load that still returns data leaves the lists alone. The old source is cancelled and disposed while the previous call may still hold its token. Reading IsCancellationRequested on a token from a disposed source should be fine, but I still need to check whether anything in GetEarningsAndContribution registers callbacks on the token after disposal. Setting the scale to null, or to one without a PayscaleWageId, now also cancels any load still in flight, which is what I want.

The message handler has a second, unconditioned branch. For any message that does not trigger Refresh(this.Parameter), it resets SelectedContract.IsContractActive to _isMarkActive, even when the message came from another screen instance. I will limit that branch to messages whose ContextId matches this NavigationContext.ID, with null checks on both the message and the context. The Refresh branch stays as it is.

In Initialise, every list except ContractPayrollList gets an empty collection, so bindings or code that touch it early can probably hit null. I will initialise it alongside the others.

Tests should cover the following. Select scale A with a delayed fetch, then select B, and assert that the lists hold only B's items. A message carrying another ContextId must leave IsContractActive unchanged. ContractPayrollList must not be null after Initialise.